The enemy attack scripts, starting with the water hat-kick enemy, are full of throwaway local variables. Some copy a field under a new name just to read it once. Some are never read at all, such as a scene lookup whose result is discarded. One is a local named `gameObject` that hides the component's own property. These make the attack, destroy and grab logic hard to follow and invite mistakes when someone edits it. I'd like these scripts cleaned up so they read directly from their fields. Gameplay must stay exactly the same: spotting, contact damage, power-ball destruction and the grab hold.

The water hat-kick script carries several locals that only restate fields. In the collision handler, when the other object is tagged "Icosphere", it calls `GameObject.Find("Icosphere")` and stores the result in a local called `gameObject`. Nothing reads that local before `StartCoroutine(Destroyed())`. So the lookup is wasted work, and the name hides the component's `gameObject` property for the rest of the block. `Destroyed` copies `PowerBall` into `GO` and `HatkickPrefab` into `GO1`, then sets `GO1.transform.parent = GO.transform`. The per-frame update copies `lineOfSightMask` and `lineOfSightMask2` into `layerMask` and `layerMask2` and passes their `.value` to three raycasts. `HatHold` declares `bool ToF = true` only to compare `InView == ToF`.

None of these aliases change behaviour, which is why removing them is safe. `LayerMask` is a struct, so a copy's `.value` equals the field's `.value`, and the spot, hit and power-ball raycasts can read `lineOfSightMask.value` and `lineOfSightMask2.value` directly. `GO1` is a `Transform`, and a Transform's `transform` is itself. So `HatkickPrefab.parent = PowerBall.transform` assigns the same parent. `ToF` is a constant true, so the test becomes `InView == true`. I'm keeping the explicit comparison rather than reducing it to a bare `InView` check. That keeps the edit minimal and the condition visibly unchanged.

The unused Find in the collision handler needs a second look, because dropping a call is not the same as renaming. The result was never dereferenced, so a missing "Icosphere" object could not have thrown there. Removing it changes nothing observable except skipping one scene search per qualifying collision. In `Destroyed`, the `GameObject.Find("Icosphere")` into `PowerBall` stays. If it returns null, `PowerBall.transform` fails just as `GO.transform` did. The later `UnityEngine.Object.Destroy(gameObject)` goes through the component property, which no local hides in that coroutine, so it still removes this enemy.

The update method also has a local used as `gameObject.GetComponent(typeof(ThirdPersonControllerWATER))`. It probably comes from something declared above the lines I'm touching. I'm leaving it alone, because changing what it refers to could change which controller is fetched. This cleanup is strictly about aliases that are provably redundant. The `HexinHex2Script` locals in `Destroyed` and `HatHold` also stay. `HatHold` uses its script to start `HELD()`, and I'm not widening the scope to judge the other one.

The same pattern appears across the sibling enemy scripts, and I want them to end up consistent. The fire attack has the same hunks plus its `EnemyNotActive()` call, which keeps its place before the reparent. The same goes for the editor fire variant, the water fire attack, the frog's single mask and unused Find, and the elevator raycast's platform and parent aliases. The other affected scripts still need a pass to confirm they follow the same shape. Comments describing the raycasts stay accurate, since the masks and distances they describe are unchanged.

A test should pin down that behaviour is identical. With the player inside `SpotDistance` on `lineOfSightMask`, the prefab advances by `translation * Time.deltaTime`. Inside `hitdistance`, the contact branch fires. An object on `lineOfSightMask2` within 1 unit clears `InView` and starts the sound and `Destroyed` only on the first such frame. After `Destroyed`, the prefab is parented under the Icosphere and the enemy is gone a second later. `HatHold` should start `HELD()` only when `InView` is still true after its half-second wait.